In the single-entry form for article discounts, a new discount entry always starts on the first unit in the list, overriding whatever unit was already set for the record. Also, when a discount is carried into the multi-update list, only the unit's short label goes along, not its ident, so those rows do not record which unit they belong to. The form should keep the preset unit for new entries, and each copied row should carry the real unit ident along with its label.

When the form opens for a new record, it fills defaults on the current row of bsArtikelRabatteSng (DelFlag, Sperre and others). It then sets cbMe.SelectedIndex to 0 and after that selects the first unlocked variant through cbQualID1. That forced unit selection overrides any MeIdent the record already carries and sets the unit by list position instead of by value. The same line is being dropped in the price and customer-price forms, so the plan is to let the bound MeIdent decide the unit. This probably matters most under Mono, where a forced index on a bound combo behaves less predictably. I will keep the cbQualID1 selection and its Catch path as they are, because an empty variant list still needs to end in the error handling.

The second problem is in the two places that fill a row from bsArtikelRabatteSng for bsUpdateMulti's data. One looks like it adds a row and the other updates one. Both copy "ME" from bsUpdateMulti.Current("MeBezeichnungKurz"), but neither copies the unit ident. The row ends up with a display text and no key, so anything that later writes these rows back or matches them against units has only the label to go on. I will set "MeIdent" from bsArtikelRabatteSng.Current("MeIdent") in both blocks. I also need to confirm that the target table actually has a MeIdent column.

A test should open a new discount whose unit is preset to something other than the first list entry and check that the unit stays. It should also push rows through both multi-update paths and check that each row's MeIdent matches the source record, while the ME label stays as before. A new entry with no unit set still needs a look, because nothing defaults cbMe any more.